Saving a file whose ChangedOn is DateTime.MinValue, or any date earlier than SQL datetime can hold, fails with an overflow error. It should instead be clamped to the earliest storable date and saved normally, as the comment beside the code already promises.

The clamping check first casts file.ChangedOn to SqlDateTime and then compares that to SqlDateTime.MinValue. That cast is the problem. Converting a DateTime that falls outside the SqlDateTime range throws a SqlTypeException, so the dates the check exists to catch never reach the comparison. The clamp only works for in-range values, where it isn't needed.

I'll do the comparison in DateTime terms instead. SqlDateTime.MinValue always fits in a DateTime, so casting it to DateTime is safe, and that cast is already used for the assignment. Comparing file.ChangedOn against it can't throw. The behaviour stays the same otherwise. The comparison is still <=, so a value exactly at the minimum is "clamped" to itself. Later dates pass through unchanged as dTime. The SqlParameter construction doesn't change.

A test should save files with ChangedOn set to DateTime.MinValue, to an arbitrary date before the SQL minimum, to exactly the SQL minimum, and to an ordinary recent date. The first three should store the SQL minimum, and the last should store its own value.